The code that bridges native task dialogs and hideable-dialog settings to the managed Autodesk.Windows objects calls its helpers through short names such as ars, arr and art. These names say nothing about what the helpers do. That makes calls like arr((dm*)((nint)dialog + 8)).SetContentText(text) or the repeated dictionary lookups hard to read, review or debug. The helpers should carry names that say their role. Every caller in the Module1 partial class must keep working, and runtime behaviour must not change at all.

In this part of Module1 three helpers do the real work between native handles and managed objects. The active-dialog functions (the content-text and main-instruction setters, EnableActiveButton and the verification-click function) send a window message when a window handle exists. Otherwise they call arr on the dm* at offset 8 of the native dialog and invoke the managed method on the result. Each hideable-dialog accessor (Title, Category, Application, Preview, and the Result getter and setter) casts the native dictionary to dn* and passes it to art. It casts the result to Dictionary<string, HideableDialogSettings> and calls TryGetValue. On a miss it returns false, or 0 for GetHideableDialogResult. Near the top, the initialisation path reads an int handle from the native dictionary and calls ars with it and TaskDialog.HideableDialogSettingsDictionary.

Nothing here is broken. The problem is only readability. From their use, arr dereferences the managed root held for the active dialog, art reads the object held for a settings dictionary, and ars stores a managed dictionary into that slot. I will call them ActiveDialogRootDeref, SettingsDictionaryRootGet and SettingsDictionaryRootAssign, so the get/assign pair reads as a matching set. The same effort is going on in the wrapper forwarders elsewhere in Module1, where aor, aos, aot, aow, apb, api, aqy, apo and app become GetHideableDialogSettingsDictionary, SetDefaultWindowTitle, SetDefaultWindowIcon, SetIndex, SetFlags, SetWindowIcon, EnableActiveButton, SetExpandedInformation and SetFooter. Some, like aoy and apc, are left for later.

One option is to inline the helpers at each call site. I prefer not to. The same lookup appears in six accessors, and inlining would copy the root-handling details into every one. Another option is a wrapper layer with new names over the old ones. That would leave two names for one thing. A straight rename keeps a single definition and one clear name.

One call is not a pure rename. In the initialisation path the handle is an int, and the assign helper is called with (dn*)handle. That matches how the accessors already pass (dn*)dictionary to the getter. So I need to check the assign helper's declaration. If it takes an int today, its parameter probably becomes dn* so that getter and setter agree on the type. The value must stay the int read from the native dictionary, reinterpreted and not changed. The arr call sites keep the (dm*)((nint)dialog + 8) expression as is.

Besides these call sites, the helper declarations in Module1 have to be renamed. I also need to search for any other callers in the partial class, because a missed one only shows up as a compile error. The caller-facing entry points, such as SetHideableDialogTitle, EnableActiveButton and GetHideableDialogResult, keep their signatures and MarshalAs attributes, so native callers are not affected. The window-message paths with SendMessageW and codes like 1132u, 1135u and 1137u stay exactly as they are.

Because behaviour should not change, tests should pin the current results. For each hideable-dialog setter, an unknown id returns false and a known id updates the property. GetHideableDialogResult returns 0 for an unknown id and the stored Result otherwise. For the active-dialog functions, one test should cover the window-handle path and one the fallback that goes through the managed dialog. A test should also check that after initialisation, the getter on the same dictionary returns the same object as TaskDialog.HideableDialogSettingsDictionary, since the changed parameter type on the assign helper is the one spot that could quietly go wrong.